Across the scene logic scripts, calls on collection objects and their behaviours are routed through dynamic casts: object connection checks, MotionBehaviour teleports, PhysicsBehaviour obstacle settings, and similar. Mistakes in these calls only show up at runtime. The calls should be statically typed so the compiler checks them, while scene behaviour stays exactly the same.

Right now the connect handler checks that both the sender and object 104 report IsConnected before it bumps the assembled-model count. In the "Обучение" mode it teleports object 26's MotionBehaviour to object 35 and then activates 26. Object 104 is cast to dynamic before IsConnected is called, and the result of GetBehaviour<MotionBehaviour>() is cast to dynamic before TeleportTo. GetBehaviour already returns the concrete MotionBehaviour, so that cast only throws away type checking. I plan to drop both casts and call the members directly.

The sender stays dynamic. Its static type is probably just an object or event-source type that does not expose IsConnected, though I still need to confirm what the handler signature gives it. Collection.Get has to return a type that exposes IsConnected, and for other scripts Play and OpenPanelWithAnimation too. I need to check that, or these files will not compile. The same edit goes into every sibling scene script, including the PhysicsBehaviour.ObstacleSetter assignments. The main test is that the build succeeds. A quick run in training mode should then confirm the count and the teleport work as before.